The drawing code in this screen, and in the other bowling screens, picks sprite source rectangles and skin textures with bare numbers such as `TRect.sRect[20]`, `sRect[24]`, `sRect[48]`–`[50]` and `GetSkin(0)`. Nobody can tell what is drawn without checking the atlas layout, and any reordering of the rectangle table quietly breaks screens. Each of these lookups should name what it draws: the gray frame square, the A button, the back-to-title, play-again and view-score-table labels, and the interface skin. This is a readability and maintenance cleanup. Nothing on screen should look any different.

In its draw method this screen gets the skin with `GUIManager.GetSkin(0)`. It draws the frame using `TRect.sRect[20]` tinted with `blackColor`. It draws the A-button glyph with `sRect[24]`, and in the results section it draws three labels with `sRect[50]`, `sRect[49]` and `sRect[48]`. Other draws in the same method already use `TRect.TRectType` members such as `DownArrow`, `Next`, `ButtonX` and `ButtonB`. The file therefore mixes two styles, and the numeric ones are the hard ones to read. That mix is the whole problem. It is not a bug, but the literal indices only make sense if you remember the atlas order.

My plan is to replace every remaining literal with a cast from a named enum member. `GetSkin(0)` becomes `GetSkin((int)TBaseGame.ESkinEnum.InterfaceExport)`. Index 20 becomes `GraySquare` and 24 becomes `ButtonA`. Judging by where each sits next to its button glyph, 50 is `BackToTitle` beside X, 49 is `PlayAgain` beside A, and 48 is `ViewScoreTable` beside B. I keep the `(int)` cast style already used in this file rather than adding typed overloads on `TRect` or `TGUIManager`. That keeps the change mechanical and consistent with the existing code, and it leaves the `sRect`/`GetSkin` signatures alone for all other callers. A lookup helper would be tidier, but it would grow the change well beyond a rename.

The one real risk is a wrong mapping. Each enum member has to carry exactly the integer it replaces, or a label swaps silently. Before relying on them I need to confirm in `TRect.TRectType` that `GraySquare` = 20, `ButtonA` = 24, `ViewScoreTable` = 48, `PlayAgain` = 49 and `BackToTitle` = 50. I also need to confirm that `ESkinEnum.InterfaceExport` = 0. If any are missing, I add them at those exact values. Positions, colors and the `factor` fade must stay untouched.

The same pattern appears across the other screens, so those files need the same treatment. That includes the name-entry layout's `sRect[19]` and `sRects[3]`, the description panel's `sRects[2]`, and button skin ids passed as `0`. It also needs a `TRectsType` for the `sRects` table. Sound cue indices into `TempData.SoundName` are worth naming too, for example `Confirm` and `Cancel`. A useful test would assert that each named member casts to the number it replaced. Beyond that, a visual check of the results screen should show the three hints still next to the correct buttons.